BusinessCalculator carries needless local variables. The row and column scans copy the loop counter into a separate index variable that is then used instead of the counter itself. checkGameBusiness sets a result string to empty, immediately overwrites it, and then returns it. This noise makes the matching logic harder to read and review. The aim is a pure readability cleanup with exactly the same results for every input.

In the row scan, each pass assigns rowIndex = i. It then reads inputMatrix[rowIndex], passes rowIndex to checkTrueSelected with true, and builds NumberPosition(rowIndex, values[j]) for the first row that returns a non-empty array before breaking. The column scan does the same thing with colIndex = i. It first copies column i into a fresh values array, then calls checkTrueSelected with false and builds NumberPosition(values[j], colIndex). In both cases the copy is never changed on its own, so it always equals i. Using i directly removes a declaration and an assignment without changing any index.

I have to be careful with the inner loop variable j in the column scan. It already indexes the rows when filling values, and it is reused later when building the result. Replacing colIndex with i must not touch those j uses. A slip that swapped i and j would transpose every position. checkGameBusiness can simply return checkArrayBusiness(selectedNumbers), because the empty-string initialisation is never read.

I am making the same kind of tidy-up elsewhere, such as addBonusScore returning its expression directly. Tests should pin down the exact (row, column) pairs returned by both scans on small matrices where a match exists. They should also confirm that null is still returned when no row or column qualifies. Finally, checkGameBusiness should return the same string as checkArrayBusiness for a range of inputs.